The move animation's end notification never reaches its target when each moved object reports finishing exactly once, so whatever should follow the animation never happens. The three-step loop near the end also fails to run again when the animation is restarted. Each run should notify once all objects finish, and repeat runs should behave like the first.

Right now the end callback compares callBackCount to gameObjsToMov.Length before incrementing it. With one callback per object, the count reaches the length only after the last callback, so the message would need one extra callback to go out. The fix is to increment first and then compare. The message then fires on the final object's callback and, since the count only grows, never again. I still need to check whether callBackCount is reset between runs. If it is not, a second run would never notify.

The loop guarded by i < 3 uses a field that is shared by every coroutine on the object. That sharing is why it runs three times in total per run rather than per object. Nothing resets i, though, so after the first run it stays at 3. I reset it to 0 in StartMoveAnimation, next to the other per-run state such as isObjectDead. I also start the moveObjects coroutine at the end of the setup that fills gameObjsToMov, so it begins once that list exists. A test should check that the message is sent exactly once per run, for both one and several objects, and that a restarted animation runs the loop again.